The game's draw and content-loading code is harder to read and maintain than it needs to be. Colours and zero vectors are spelled out as raw constructor calls instead of the framework's named values. Several asset-loading loops use hard-coded counts that can drift out of step with the arrays they fill. This should be tidied so the intent is obvious at a glance, the loops always match their arrays, and nothing on screen or in the loaded content changes. The same fade and splash drawing code in the shared template should get the same treatment.

The draw code builds its colours and origins by hand in many places. The full-screen fade overlay tints `image_box` with `new Color(0, 0, 0)` scaled by the `MathHelper.Lerp` fade factor. The splash background `image_sdg_back` is drawn with `new Color(255, 255, 255, 255)`. The pause bar, the "RETURN TO GAME" and "QUIT GAME" labels, and the marketplace prompt all pass `new Vector2(0, 0)` as the text origin. The title image `image_theheckler` passes `new Vector2()`. Each of these has a named equivalent in the framework: `Color.Black`, `Color.White` and `Vector2.Zero`. The raw constructors make a reader stop and check the numbers to be sure nothing unusual is meant.

I want the substitutions to change nothing visually. The three-argument colour constructor yields an opaque colour, so `new Color(0, 0, 0)` should equal `Color.Black`. Multiplying by the lerp value then scales every channel, alpha included, exactly as before, so the fade ramp stays the same. `new Color(255, 255, 255, 255)` is opaque white, which is what `Color.White` is. `new Vector2()` and `new Vector2(0, 0)` are both the zero vector. None of these are changes in behaviour, and I would not touch the other origins that compute real centres from `MeasureString` or texture sizes.

The content loading is the more meaningful part. `image_front_brow` is filled by a loop bounded at 3, `image_heckler` at 7, and `say_reaction` at 15. Right beside them, the `say_mono` loop already uses `say_mono.Length`. Magic counts mean that resizing an array without finding its loop either leaves slots null, which would probably fail later at draw or play time, or indexes past the end. Bounding each loop by the array's own `Length` keeps the two in step. This follows the pattern the file already uses for `say_mono`, so it is the obvious choice over a separate named constant per array.

The edge case is whether the declared sizes really are 3, 7 and 15. I still need to check the field declarations. If any array is declared larger, the loop would now try to load assets such as "face/FrontBrow4" or "song/reaction (16)". Those may not exist in the content project, and `Content.Load` would throw during loading. If an array is declared smaller, the old code would already have been overrunning it. So I confirm the declarations match the old bounds before relying on `Length`, and correct whichever side is wrong if they don't.

The shared template has the same fade overlay with `new Color(0, 0, 0)` and the same splash background drawn with `new Color(255, 255, 255, 255)` on `image_mirovia_back`. I change those the same way, so the two copies don't diverge and a future fix in one is easy to apply to the other. Other hard-coded colour or vector literals elsewhere in the project probably deserve a later look, but I keep this change to these sites.

There is little logic to unit test here. What should be pinned down is that the output is unchanged. The fade still goes from transparent to opaque black as `Fade` approaches `Fade_Speed`, and "LOADING" still appears only near the end of the fade when heading to the splash state. The splash screen, pause overlay and marketplace prompt should render in the same places. The loading check is the one most likely to catch a real problem. After loading, every element of `image_front_brow`, `image_heckler` and `say_reaction` should be non-null, and loading should finish without a missing-asset exception.